In the camera-follow script, two follow modes put the camera's distance behind the target into a local called `num`. The name says nothing about what the value means. One mode also divides it by 1f, which does nothing. Give the value a name that shows it is a follow distance and remove the no-op division. This makes the placement math easier to read and tune, and the camera must end up in exactly the same place.

The first follow mode sets `num` to 6.0f, lerps the yaw toward the target's yaw with a per-frame factor of 0.2, and places the camera `num / 1f` units back along that rotation. It also raises the camera by targetHeight / 4.5. The second mode sets `num` to 4.5f, aims the yaw at the target's yaw plus 180, and backs off `num/2f` units with a rise of targetHeight / 4. The name `num` tells a reader nothing, and `/ 1f` looks like a leftover that hints at a scale that doesn't exist. I'll rename both locals to `fDist`, which matches the rename I'm also making in the bullet script. In the first mode I'll drop `/ 1f`. In the second mode I'll keep `/2f`, because it is a real halving. The existing comment gives the resulting 2.25-unit distance, and folding the 2.25 into the constant would not stop the code matching that comment.

This change must not alter behaviour. Dividing a float by 1f returns the same value, so the first position is bit-identical. Every use of the variable sits inside its own block, so the rename doesn't touch anything else. A check should confirm that both camera modes produce the same transform positions for a fixed target as before.